A fresh install puts every instance in the shared game folder, so mods, saves and settings from different versions mix. Each instance should get its own folder by default, and a game folder the user picks for an instance should be honoured whatever isolation mode is set.

The isolation choice is the IsolationMode enum. All is listed last today, so a default LaunchSettings, whose isolation probably takes the enum's zero value, ends up in Shared mode. Moving All to the top of the enum makes it the zero value, and with it the default, without touching every place that builds a LaunchSettings. The risk is that the other members' numbers shift. If saved settings store the mode as an integer, existing users would be silently remapped, so I still need to check how the setting is stored and read back.

The second half of the need is that GameDirectoryOverride must win in every mode, Shared included. I need to confirm that LaunchSettings.GameDirectory checks the override before it looks at the isolation mode. The test pins down both points: a default LaunchSettings resolves to instance.GameDirectory, and under Shared an instance with an override resolves to that override.